Rotating a vector about an axis with RotateAboutVector gives wrong results. A quarter turn of (1,0,0) about z should give (0,1,0), and a vector along the axis should keep its length, but neither happens. Callers need a correct rotation that preserves the vector's length.

Right now RotateAboutVector takes a copy UV of the vector and normalizes it. It then scales this by cos(angle) and builds the cross term as vPerpend ^ this, scaled afterwards by sin(angle). That cross term therefore carries cos·sin rather than sin. At a quarter turn, cos is zero, so the sideways part disappears completely. The axis-parallel term probably uses UV, so it works with a unit vector instead of v. A vector of length 2 along the axis then comes back with the wrong length.

The fix is to keep UV as an unscaled, unnormalized copy of v and to use it in the cross product. One copy then serves both the cross term and the axis-parallel term, so the cos factor is applied only once, to v itself. A test should turn (1,0,0) about z by π/2 and expect (0,1,0). It should also turn (2,0,0) about x and expect it unchanged.